The backup-set password handling uses bare integers throughout. A -1 means "the password type could not be determined", 2 means media password and 1 means backup-set password. These values are repeated in the restore/header reading code and in the backup-set property that packs and unpacks the two protection flags. Anyone reading the code has to guess what a literal -1 or "& 2" stands for, and the values could drift between places. I want these values named and shared, so the meaning is obvious wherever it is used. Behaviour must stay exactly the same.

Right now the restore-side code builds a per-file map of password types, passwordTypesByFile. It does this by OR-ing together the per-position flags from backupSetPasswordsByFile, and it returns -1 when a file's password dictionary is null. When reading the header rows it starts backupPwType at -1. It then assigns either -1 or the looked-up position value, depending on whether the file's dictionary is null. While probing password combinations, it records -1 for a position whose header could not be read. It then skips to the next combination whenever any position still holds -1. Finally, it masks the file's type with "& 2" before calling BuildBackupSetSecurityParams. So -1 acts as a sentinel and 2 as the media-password bit. Nothing in the code says so except scattered comments.

The backup-set class has the same encoding in the other direction. Its password-type property getter returns 2 for IsMediaPasswordProtected OR-ed with 1 for IsPasswordProtected. The internal setter tests "value & 2" and "value & 1". Because the two files have to agree on the meaning of these bits, the values belong in one shared place. SQLBackupPreferences already serves as a settings holder for this area. So I will refer to SQLBackupPreferences.UnknownPasswordType, MediaPassword, Password and NoPassword everywhere instead of literals. I still need to check whether those members already exist there. If they do not, I define them with the same values: -1, 2, 1 and 0. I considered using a flags enum instead. But the dictionaries, PasswordType and the BuildBackupSetSecurityParams argument are all typed as int, and switching types would ripple through signatures and callers. Named int constants keep the change mechanical and behaviour-neutral.

Edge cases come from the sentinel. -1 has every bit set, so "-1 & MediaPassword" is still 2. That matches today's "& 2" behaviour. I am not changing that semantics here, only naming it. The equality check in the Any(...) skip must compare against the same sentinel that is written on the failure path. Using the constant in both places makes that coupling explicit. The OR-accumulator in the ToDictionary lambda starts at 0, which is the "no password" value. I will rename its variable from flagType1 to flags, since the odd name says nothing. Similarly, query2 in the RESTORE HEADER fallback becomes headerQuery, so it reads like the surrounding code.

I have to be careful that every literal in this chain is replaced consistently. That means the dictionary projection and the initial backupPwType. It also means the null-branch assignment, the failure assignment and its check, and the security-params mask, plus both halves of the property in the backup-set class. If one -1 remains while its counterpart uses the constant, nothing breaks today. But it defeats the purpose and invites a future mismatch if the sentinel value ever changes.

Other places probably also test password-type bits with literals. For example, BuildBackupSetSecurityParams itself, or UI code that reads PasswordType. Those still need a look so the constants are used consistently. They do not have to change in the same step, because the numeric values are identical.

A test should pin the round trip of the property. Setting 0, 1, 2 and 3 should yield the expected IsPasswordProtected and IsMediaPasswordProtected combinations, and reading the property back should return the same value. Another test should check that the constants hold -1, 0, 1 and 2, so persisted or cross-component values are unaffected. For the restore path, a file whose password dictionary is null should still get the unknown value in both passwordTypesByFile and the backup set's PasswordType. The combination loop should still continue past any position marked unknown.